The mailbox assistant misbehaves in two configurations. If its FormName matches no form in the project, a database transaction still appears to be opened for the message and is never committed or rolled back, so later saves through the same provider can be lost. And with "save after run action" on, leaving two of the mail column names (for example Cc and Bcc) empty makes the message fail, even though the insert already skips empty names. An unknown form should leave the mail in the box without disturbing later writes, and empty column names should simply be skipped.

Right now, once the assistant looks up its form by FormName, it calls rptform.dbprovider.ConTranOpen() before checking whether the form is null. Everything inside the null check (the FormTypeID lookup, the insert, the attachment rows, the flow start) belongs to that transaction, and the rollback mentioned in the comment covers that path. When the form is missing, none of that runs, so the transaction is probably left open on the provider. Whatever the provider writes next then sits inside a transaction that nobody commits. The simplest fix is to open the transaction as the first statement inside the form != null branch. The transaction still spans the same statements, and the missing-form path never starts one. I should still check that the commit and rollback further down only run inside that branch.

The second problem is in the SaveAfterRunAction block. It builds the dictionary for RunFormActions with a collection initializer that adds assistant.MailSubject, MailFrom, MailTo, MailCc and MailBcc as keys without checking them. If two of those are empty strings, Add throws on the duplicate key. That exception is caught and reported by mail, but the run actions never happen. The insert above already leaves out empty names with string.IsNullOrEmpty checks. I'll keep the fixed entries in the initializer and add each mail column only when its name is non-empty, using the same test. Two equal non-empty names will still make Add throw and be reported as before, and I'll update the comment to say so.

Edge case: a single empty name never threw, because one "" key alone is fine. So the existing test that clears only MailCc didn't exercise the bug. I'll change it to clear both MailCc and MailBcc with SaveAfterRunAction on. It should still expect the mail to be taken from the box and the attachment mail to be sent.

For the transaction, I want a test that runs one assistant whose flow start fails and then another with FormName set to something that doesn't exist. The mail should stay in the box, and a later save ("Later") should be readable from the stored data afterwards. It should also assert that no row for the unsaved message was committed.